In the Finale of Clumbling Justice special skill, the stage that plays after the cut-in should run the skill's full execution step. Today it only runs the fall-down damage. The sequence should stay in order: giant swing, sub shoot-up, cut-in, execution, finish move, mob reaction.

The skill's coroutine chains its stages one after another. It runs FinaleOfClumblingJusticeGiantSwing, then AtkSubShootUp, then StartToEndCutinCo with nulls. Next comes FinaleOfClumblingJusticeFallDownDamage, then FinishMove, and finally spMobAnaStart with sklInfo.allDamage. The stage after the cut-in is wired to the fall-down damage coroutine alone. What I want there is the execution stage, FinaleOfClumblingJusticeExec, which takes the same sklInfo. I'm swapping that single call rather than splicing extra steps into the chain. That keeps every stage self-contained, and the outer sequence reads as one call per stage.

The comment says allDamage collects only the roll hits made during the swing. I need to check that the execution stage doesn't also add to allDamage. If it did, the mob reaction would get a larger total than the comment promises. It's probably worth confirming that FinishMove still gets the positions it expects once the execution stage ends. A test should check that the stages still run in order and that spMobAnaStart gets the swing-only total.